The web-service proxy classes in the V51 connectors store the delegates behind their async "Completed" events in private fields with meaningless names such as fr, fs, a and vk. Reading or debugging an operation-completed callback means tracing each field back to its event. The backing fields should have names that make plain which event they belong to. Public behaviour must stay the same.

Each async operation has a private callback, such as OnGetRenditionURL1OperationCompleted or OnTypeExportOperationCompleted. It checks a delegate field for null, unpacks the InvokeCompletedEventArgs and raises the delegate. For operations with results it passes a typed completed-args object built from Results, Error, Cancelled and UserState. For void operations like TypeExport it passes a plain AsyncCompletedEventArgs. The fields are fr and fs here, and a, b, c, d, vk, xx and the like elsewhere. Nothing in those names ties them to their events, so the code is easy to misread. A callback that checks one field but raises another would be easy to miss.

I'm renaming each field after its event in camel case: fr becomes getRenditionURL1Completed and fs becomes typeExportCompleted. The null check and the invocation in each callback must use the same new name. The event accessors, like TypeExportCompleted's add and remove, must also point at the renamed field. A field missed anywhere is a compile error, not a silent change. The public event names, the delegate types and the args passed stay the same. This is a rename only, spread across several proxy files in both the DM and RM namespaces. I'll still check the field declarations themselves. A test should subscribe to a Completed event, run the operation and confirm the handler fires with the expected args.